Media access permission checks behave wrongly in two ways. On any platform other than Windows NT, every check returns "allowed" at once and the configured per-user permissions are never read. Deleting an asset or bin is also judged by the user's Write permission, not their Delete permission. A user can be allowed Write and denied Delete, or the other way round, and still get the wrong answer. Permissions should be evaluated on every platform, and Delete should follow the Delete setting together with Full Control.

There are four entry points that do the same thing. Each reads `Environment.OSVersion` and returns true right away when `platformID != PlatformID.Win32NT`, or when `version.Major < 5`, or when `version.Minor <= 0`. The first clause means that on any non-NT runtime the rest of the method never runs, so `allowed` is never worked out from the entity permissions. I want the early return to apply only when the platform is Win32NT and the version clause matches. Other platforms then fall through to the normal evaluation. I keep the version sub-condition exactly as it is and only scope it to NT. Its `Minor <= 0` comparison probably needs its own look later, but that is outside this fix. The same condition appears four times, so all four must change together or the methods will disagree.

The second problem is in the per-permission switch. The `Permissions.Delete` case reads `mpi.Write.Deny` and `mpi.Write.Allow`, which looks like a copy of the Write case. Each entity carries separate Delete allow and deny flags, so the case should read `mpi.Delete`. The order stays the same: any Delete or FullControl deny returns false at once, and any matching allow sets `allow`. After this, Write no longer affects whether a delete is permitted.

Tests should cover both sides of the Delete split. A user with Write allowed and Delete denied must be refused a delete, and a user with Delete allowed and Write denied must be permitted. FullControl deny must still win over a Delete allow. A test should also confirm that a user with no granted permissions is refused when the code runs on a non-NT platform, since before this every check on such a platform returned true.